The document-management screen has no test coverage for how it turns the writer's "ReadWriterFlash" reply into rows. That reply is a stride followed by groups of fields for each stored file. For ordinary writers the fields are slot, IC, file, package and CRC. For 8-bit writers they are the same plus a check code, and the column should read as a checksum instead of CRC. The shown slot is one less than the stored number. A mistake here lists the wrong files or shifted columns to the user, so both layouts need pinning down.

As I understand DocumentManageViewModel, init takes a parent, the writer's text and the writer name. It reads the first number as the stride and walks the rest in groups of that many fields. Each group becomes a DocList entry with DocPosition, IC, FileName, Package, StrCRCorCheckSum and StrCheckCode. The slot is shown as one less than the stored value. When IsHT8 is set the group carries a sixth field, the check code, and the header text Str switches from "CRC" to the localized Lang.CheckSum. I still need to confirm in the class that it really reads the stride this way and does not assume a fixed count. MenuViewModel sets IsHT8 for e-WriterPro2 8 and the 8-bit gang writer.

I want two xUnit tests built directly on the view model, with no UI or device. The first covers the plain case. The input "5, 1,HT66F0185,..." has a space after some commas, so the test also shows whether fields get trimmed. The expected rows have slots 0 and 3 and an empty check code. It should also check that Str is "CRC", that WriterList holds just the passed writer name, and that WriterIndex is 0. The second test sets IsHT8, uses a stride of 6 with check codes 55AA and 0F0F, expects slots 1 and 6, and expects Str to equal Lang.CheckSum rather than a literal, so it does not depend on the current language.

Projecting each row into one pipe-joined string keeps the assertion compact, and a failure shows every field of the row at once. Passing null as the parent assumes init does not use it while parsing; if it does, the test will tell me. The file needs System.Linq for Select and HOPE5000.Langs for Lang. Nothing in the production code should need to change for this.